DVB subtitles often come out wrong in this decoder. Objects coded at 2 bits per pixel draw nothing. Lines coded at 8 bits per pixel come out garbled. Rows drift apart whenever a line carries a map table or several code strings. Reduced-range palette entries give the wrong colours and throw off the bytes that follow them. Regions that a new page composition leaves out stay on screen. A PTS earlier than the first one produces a huge timestamp. I want these streams to decode and display as the DVB subtitle specification defines them, so that broadcasts using these codings can be read.

The pixel-data loop sets lastPosition and pixelCount inside the loop, once for each data_type block. It starts pixelCount at object_horizontal_position, while maxPixels is region_width minus that same position, so the pixel limit is offset. After every block, not only at end of line, the loop sets bufferPos to lastPosition plus region_width. That means a line carrying a map table, or more than one code string, jumps a row each time. My fix is to take lastPosition once before the loop and derive pixelCount as bufferPos minus lastPosition, counting pixels from the start of the line. The row advance then happens only on 0xF0. It steps two rows, because an object line is a line of one field. Whether the other field begins at the right starting row depends on how bufferPos is set before this loop, and that still needs a look.

The 0x10 branch is empty, so 2-bit objects decode to nothing. Its codes are 2-bit fields and do not fall on nibble boundaries, so BitBuffer needs a most-significant-first bit reader that works alongside its nibble and byte reads. IsByteAligned must also count partial bits. I write the branch straight from the code table. A non-zero 2-bit value is one pixel. After "00", a 1 means a 3-bit length plus 3 and then a colour. "0001" means one pixel of 0. "0000" plus "00" ends the string and pads to a byte boundary. "01" gives two pixels of 0. "10" is a 4-bit length plus 12 and "11" an 8-bit length plus 29, each followed by a colour. Writes are capped at pixelBuffer.Length so a bad length cannot overrun the buffer.

The 8-bit branch reads the pixel byte into bits and then discards it by reading pixelcode from the next byte. It also reads a stray byte after the zero escape and another at end of string. For the long run it takes the length from a fresh byte when it should mask the flag byte it already has. Each of these misaligns everything after it, so I use the values already read and drop the extra reads. The map-table cases 0x20, 0x21 and 0x22 are empty, so their bytes get decoded as pixels. I skip 2, 4 and 16 bytes and end the block. This leaves the codes to index the CLUT directly. Applying the tables is a separate job.

In the CLUT parser, reduced-range entries pack Y, Cr, Cb and T into 6, 4, 4 and 2 bits over two bytes. The present code shifts Y down to six bits and leaves Cr and Cb unscaled. It takes T from the whole first byte and then advances three bytes. I keep each field in the top bits of an 8-bit value, take T from the low two bits of the second byte, and advance exactly two bytes.

When a page composition arrives, the code adds and updates regions in page_regions but never removes any, so regions that are no longer listed keep displaying. I build a fresh table from the regions listed in the segment. I pull existing RegionSegment objects from the previous table so their contents survive. Only the listed regions remain.

The PTS differences are computed in ulong, which wraps when a PTS comes before firstPTS. The same applies to currentPosition minus firstPosition. I subtract as long instead.

Tests should cover these cases:
- Decode known 2-bit strings, including each escape and the end-of-string padding, and check the BitBuffer position afterwards.
- A single-pixel 8-bit line, and a long run with flag bit 7 set.
- A line that carries a map table before its code string, checked for correct row placement.
- Reduced-range CLUT entries followed by a full-range one.
- A page composition that drops a region.
- A PTS below the first one, which should give a negative time.